Several paging boxes in this form crash when someone types something that isn't a number and presses Enter. This happens in the cable page box, the pole page box, the BSL page box and the switch page box. The handlers parse the text directly and throw. When the text isn't a valid number, pressing Enter should simply do nothing. Valid numbers should keep loading the requested page exactly as they do now, including numbers past the last page.

Each of the four KeyDown handlers (cb_now, pole_now, bsl_now, nowPage) checks for Keys.Enter and then passes Int32.Parse of the box text straight into its loader: CB_LOAD, POLE_LOAD, BSL_LOAD or SW_LOAD. Int32.Parse throws on empty, alphabetic or out-of-range text, so a stray keystroke becomes an unhandled exception in the UI. The doc comment on cb_now_KeyDown even says this outright. The fix is to make the Enter branch fire only when Int32.TryParse succeeds, and to hand the parsed value to the loader. That is the smallest change that keeps the existing "use the number as typed" behaviour. I won't add clamping or an error message. The comment says a page past the last one loads an empty list, and I'm leaving that as it is, so I'll rewrite only the half of the comment about non-numeric text.

Some edge cases still get through TryParse, such as zero or negative numbers and surrounding whitespace. What the loaders do with a zero or negative page probably needs a look, but that is separate from the crash. The same parse-and-load pattern might exist in other handlers, so it's worth searching the rest of the form. A test should pin down that Enter with "abc", an empty box, or a value beyond int range calls no loader and throws nothing. It should also check that Enter with "3" still calls the loader with 3, and that keys other than Enter do nothing.